In the Line for Line editor, clicking the Mitre button or the Calculator button on the toolbar does not make that tool the current one, so nothing the tool should do happens. The Mitre panel should open when Mitre is chosen, and the Rounding panel should show when Rounding is chosen. Each panel's Apply should take its values and use them on the two lines the user picks next. If a field is left empty, the user should get its message and nothing should be drawn. Without this, users cannot cut or round a corner from the editor.

ToolIdMenu_Click handles toolbar items whose tool id the editor's dispatch already knows. It keeps two parallel arrays, the bar items and their tool ids from modResourceConstants. It looks up the clicked item with Array.IndexOf, stores the matching id in glCurrUserTool, and calls TrackUndo. Fifteen buttons are listed, from btnNameGroup through btnCalcScale. btnRN is already among them, but btnMT and btnCalculator are not, so clicking either one never sets glCurrUserTool.

The smallest fix that fits the code is to add both buttons to the Handles clause and to the items array, and to add MTTool and CATool at the same positions in the tools array. I am not writing a separate handler for each button, because this method exists so that buttons which only set a tool id share one path. The thing to get right is alignment. The Handles clause, items and tools must stay the same length and in the same order. If an item is handled but missing from items, IndexOf returns -1 and indexing tools throws. If the order is off, the button silently picks the wrong tool.

Setting the id is not enough for Mitre and Rounding, because their panels also have to appear. In CADMouseEvents, the Select that sizes and places frmDocker needs MTTool and RNTool cases that show fraMT and fraRN, the same way fraGR is shown. frmDocker then needs cmdMTApply and cmdRNApply handlers that call MitreEvent and RoundingEvent. Those handlers presumably live in modDockerEvents and do the validation and drawing. The docker's summary comment should say that mitre and rounding go there. I still need to check how TrackUndo reaches the docker code for these ids. For Calculator, the only change here is that its id gets set, and what CATool then does is left to the existing dispatch.

The tests should cover the empty-field paths. An empty txtMT1 should show "Please enter both mitre distances.", an empty txtRN should show "Enter the rounding radius.", and the entity count should stay the same. A corner test should draw lines from (0,0) to (10,0) and from (10,0) to (10,10), open the panel through btnMT, assert that fraMT is visible, fill the panel and click Apply, then pick both lines. It should check that the remaining entity points show the corner cut at the distances entered. A matching rounding case should check the arc.